When a cup that belongs to the AR cup theme category asks for its inventory details, the lookup fails to find it, because only the regular cup items are searched. The AR cup should resolve its details like any other cup. It should still not be offered in the normal cup selection.

Right now GetDetails asks the InventoryItemThemeManager for all accessors of the "cup" category and loops over them, matching on the cup's identifier. The AR cup is registered under a separate theme category, probably "ar_cup". That keeps it out of the list players choose cups from. It also means that a Cup component carrying the AR cup's identifier never finds a match. Whatever GetDetails returns in that case, probably null or a default, is then what callers get for the AR cup.

I could move the AR cup into the "cup" category, but that would put it back among the selectable cups. So I'll keep the categories apart and only widen this one lookup. I'll fetch the "ar_cup" accessors too and append them to the list before the loop, with a comment explaining why the category is separate. I still need to check whether GetAllAccessorsOfCategory returns a fresh list or a cached one. If it is cached, AddRange would change shared state and I'd have to copy the list first. A test should check that the AR cup gets its details while the cup selection still leaves it out.